In the login flow, the device registration handler calls its string parameter `message`, even though the value is the phone number the user typed. The misleading name makes the handler harder to read and review. It should be named for what it carries, with no change in behaviour.

`RegisterDeviceClicked(object sender, string message)` is an event handler. When a country code has been selected, it hides the country-code error and calls `_pingOneService.RegisterDeviceAsync` with `_selectedCountryCode` and the parameter joined together. If that succeeds, it sends an OTP. So the string is plainly the local phone number. Calling it `message` suggests free text or a status string, and anyone reading the concatenation has to work out its meaning. I am renaming it `phoneNumber`. The rename matches similar clean-ups elsewhere, such as `action` for an action-sheet result and `listHeightOffset` for a height allowance.

This is a rename only. The parameter's type and position stay the same, so the event wiring that subscribes this handler is unaffected, and the string passed to the service is unchanged. Both references inside the method need updating. I should search the method for any other use of `message`, such as a log line, so that nothing is left pointing at a missing name. No new test is needed beyond the build compiling and the existing registration flow still passing.